The spider movement and targeting code is full of explicit casts from plain positions to the optional-position type Vector3N, plus a float cast on a leg's side and a delegate built by hand with new Func around ClearPath. The casts add nothing: the conversions already happen implicitly, and the noise makes the navigation and state code harder to read and review. Strip this clutter from the spider class and the state definitions so assignments and calls read naturally, with the behaviour, types and values left unchanged.

Right now nearly every place in Spider that stores a position into a Vector3N field or passes one to a Vector3N parameter writes the conversion out by hand: FindCeilingAbove returns a cast tr.HitPos, Navigate assigns a cast goal to navGoal and navPoint, Face casts into FacePos, the target update casts target.Center into LastSeenPos, the noise handler casts noise.Pos into TargetHeard, and there are more. Vector3N clearly has an implicit conversion from Vec, because some call sites already pass a plain Vec where a Vector3N is expected. The explicit casts are redundant, and they make it look as if something unusual happens at each of those points.

The fix is to drop the casts and let the implicit conversion work. I prefer this to the other route the code suggests, which is adding Vec overloads of Goal, GoTo and similar methods. That would double the API surface just to avoid a conversion that is already free. Making the conversion explicit-only would go against how the type is already used. So the conversion stays as it is, and only the call sites get simpler.

There are a few cases to watch. In the conditionals, avoid.Has ? -avoid.V : Vector3N.None and hasMoveDir ? moveDir : Vector3N.None mix a Vec with a Vector3N. C# handles this because one branch converts implicitly to the other's type, so the natural type becomes Vector3N. The same reasoning covers the state file, where cp.Has ? cp : s.RandomSpot(...) loses its cast and the comment explaining that cast, and where the flee_hide cover search loses its cast on s.ThreatPos(). For the flee_hide case I still need to check what t.Head and ThreatPos return, so I know the conditional resolves to the type FindCover expects. Removing a cast must not change overload resolution anywhere. Goal(next, frac) and GoTo(target.Center, frac, id) need a look to make sure no Vec overload exists that would now win instead of the Vector3N one.

Two casts are of a different kind. In the leg solver, the fallback normal is bf * (float)rest.Side. If Side is an int or a float, the multiplication still picks the Vec-by-float operator, either through the normal int-to-float widening or directly, and the result is identical. If Side were an enum the cast would be needed, so I need to confirm its declared type before I touch it. The Trails.Waypoint call wraps ClearPath in new Func<Vec, Vec, bool>. A method group converts to that delegate type implicitly, so passing ClearPath directly gives the same delegate.

Nothing outside these expressions needs to change. No field types, no signatures and no constants move: the 5.588f detour distance, the 0.25f nav refresh, the 3.161284f waypoint-pop threshold and the gap bounds in the ceiling crawl check all stay as they are. The other state definitions that build Vector3N values may hold more of the same casts. I'll go through them, but I'll only remove the ones where the conversion is plainly implicit.

Since this is meant to change nothing at runtime, a compile check is the main gate. Beyond that, a useful test covers the spots where a mistake could hide. Navigate should return the goal and set navPoint to it when the path is clear. The stuck handler at level 3 should produce a detour opposite moveDir, and an open-direction query with no avoid vector when there is no move direction. The target update should fill LastSeenPos from target.Center whenever it is empty. Each of these should give the same values as before.